In the launcher's download coroutines, the local variable holding each UnityWebRequest is named `url`, even though it is a request object and not an address. The actual address lives in fields like `Download_Launch_Version` and `Download_new_Launcher`. Code such as `url.result` or `url.downloadHandler` misleads anyone reading or maintaining the download logic. The three places that create these requests should give the variable a name that says what it is. This is a readability cleanup only: download targets, file paths, extraction steps and success checks must behave exactly as they do today.

Three places in RMLauncher build a UnityWebRequest the same way. DownloadLauncherVersion fetches Download_Launch_Version into LauncherVersion.zip under VelraRix/RMLauncher, then checks the result, extracts the archive and reads LauncherVersion.txt. Two more spots fetch Download_new_Launcher: one into VelraRix/temp/VelraRix-Test.zip and one, inside a nested block, into VelraRix/RMLauncher/VelraRix-Test.zip. Each of those stores the request in the New_Download field, yields on SendWebRequest, and checks New_Download.result. In all three the local is named `url`, which hides the fact that the URL is a separate string field and that this variable is the request itself.

My fix is to rename the local to `request` in all three spots and change nothing else. I considered also switching the download-new-launcher blocks to check `request.result` instead of `New_Download.result`, since both point to the same object. I'm leaving those checks alone so this stays a rename with no behavior change. Whether code elsewhere relies on New_Download, for example to report progress, still needs a look, and the assignment stays either way. I also considered pulling the three near-identical blocks into one helper, but that changes structure and is a separate job.

I need to check for edge cases around scoping. Each `url` is a local inside its own coroutine or block. Renaming it to `request` is safe only if no other `request` field, parameter or local is visible in those scopes; C# would report a conflict if an enclosing local used that name. I'll scan the rest of the class for a member called `request`. If a field has that name, the local would silently shadow it, so I'll check that carefully. No other files mention this local, so nothing else needs to change.

There is no logic to unit test here. The check is that the project compiles. Then I'll confirm manually that the version check still downloads, extracts and reads LauncherVersion.txt, and that both new-launcher paths still download and extract into temp and RMLauncher respectively.